When a folder or view is created, the Location header of the 201 Created response does not lead to the new resource, because the route value does not match the target action's parameter. Creating a folder or a view, by any of the create endpoints, should return a Location that really resolves to the new item. Separately, the list of available columns should not carry repeated entries.

At present the folder-creation action returns a CreatedAtActionResult that points at "Get" on "Views" with the route value named id. The two view-creation paths do the same against "GetView". The existing comments already note the mismatch: Get takes folderId and GetView takes viewId. Because of that, link generation probably cannot bind id to the action's parameter, so the Location is wrong or missing. I rename the route value in each of the three places to match the parameter name: folderId for Get, viewId for GetView. Once they match, the stale comments go too. Renaming the action parameters to id would also fix it, but it would change the public routes and their callers, so I keep the parameters as they are. Tests should assert that the Location of each create response contains the new id under the right route.

The available-columns endpoint builds its list from Enum.GetValues on ColumnsTypes. If the enum has members that share a value, those values show up more than once. Adding Distinct before RemoveUnsupported removes the repeats, and the filtering by FeatureSet stays the same. A test should check that the returned list has no duplicates.